The generated Lua wrapper classes register every callback with a verbose `new LuaCSFunction(ClassWrap.method)` wrapper, which clutters the Register methods and makes them hard to read and review. The wrappers should register callbacks in a concise form, with no change in the Lua-visible behaviour.

Right now `Register` for the `Dictionary<string, object>` wrapper builds each delegate explicitly: `get_Item`, `set_Item` and `ContainsKey` go to `RegFunction`, and `get_Count` goes to `RegVar` with a null setter. Each call spells out `new LuaCSFunction(...)` and the fully qualified wrap class name, even though the methods are static members of the same class. C# method-group conversion already produces the same `LuaCSFunction` delegate from the bare name, so I can pass `get_Item`, `set_Item`, `ContainsKey` and `get_Count` directly. The generated delegates are identical, so the registered names and the Count getter with no setter behave exactly as before.

The same cleanup applies across the other wraps. That includes the `.geti` hooks, `ToLua.op_ToString`, which stays qualified because it lives in another class, and the `tolua_bindthis` call in CsvConfigWrap. The wraps are probably produced by a generator, and it should probably be updated too, or regeneration will bring the long form back. A test should pin that Lua can still read `dict.Count` and call `get_Item`, `set_Item` and `ContainsKey` unchanged.